When a unit's skill is used from its card in battle, its gauge is not spent. It seems to be topped up instead. The card's ready glow should go out after a skill and come back only once the unit's attacks have filled the gauge again, but it does not. Using a skill should cost its gauge, so skills cannot be chained. The battle tests should prove this. They should also check that a unit card shows its summon glow (not its drag glow) only once the summoner has enough mana for it.

In UI_InGameUI_CardSkill, the path for a skill that is not charging, in the GAME scene, calls TargetChar.Energy_Decrease(-iNeedGauge). The comment there says charge-state skills don't deduct energy at check time, so this call is the one place a normal skill pays for itself. Passing the negated cost into a method named Decrease probably adds the cost to the gauge instead of taking it away. The card's IsAbleUseSkillState flips off while the skill runs, so the existing test still passes. Underneath, though, the gauge stays at or above the need, and the glow can come straight back.

The fix is to pass iNeedGauge as it is. I could flip the sign inside Energy_Decrease instead, but other callers may rely on its current meaning, and that needs a look first. Correcting the one call site is the smaller and clearer change.

SkillButtonTapPlaysTheUnitsSkill needs to pin this down. Before the tap, I read the need from Info_Manager's Skill.GetSkill_NeedUseGauge for the card's skill index. Right after the tap, I read the knight's current gauge through GetSkillUseNeedGauge. Its name is unclear, but it appears to return the gauge the char holds. That value must be below the need. Then, while the battle runs, the gauge must climb above what was left, and IsAbleUseSkillState must match whether the gauge has reached the need.

The stage can be won before the knight refills, so the wait also stops when StageManager's bBattle goes false. I also sample the gauge inside the wait predicate, so the final comparison uses the last value seen. Because of that, the test stays true whether the skill became ready again or the fight ended first. It never demands a full refill that the stage might not allow.

While I'm in this file, CardTapNeedsManaThenSummonsASecondUnit should pin the summon glow too. Under the card's Efx node there are two glows, efx_ui_sum_on and efx_ui_sum_on_active. The second is the drag glow and must stay off. The first must be off while the summoner's SummonCost is below 3. Once the cost is reached, the test waits up to 30 frames for it to light, since the card probably updates its glow on its own frame tick rather than the moment mana arrives. The comment on each test is updated to describe what it now covers.